The shop's purchase handler wraps every reward and failure callback in an explicit delegate construction around a lambda. This repeats the same ceremony six times and makes the coin and remove-ads branches harder to read than they need to be. The same redundant wrapping, and similar needless casts, appear in other scenes. The callbacks should be written plainly, with the same rewards granted and the same failure toast shown as today. This is a readability cleanup with no change in behaviour.

Today the purchase method picks price, name and description for the product by case. It then registers a callback under the 发放奖励 event that adds 300, 600, 1800 or 3300 coins, or sets TJAds.freeAd to false and hides RemoveAdBtn. A second callback under 不发奖励 shows the "支付失败" toast. Each lambda is passed as new System.Action(() => ...). The explicit construction adds nothing, because the compiler converts the lambda to the delegate type on its own.

I plan to pass the lambdas directly to p.cbi.Add. This only compiles if the parameter of cbi.Add is a concrete delegate type such as Action, or a compatible one. If it were typed as the base Delegate class, a bare lambda would not convert, and the wrapper would have to stay. I need to confirm the signature. The same pattern in GameScene, with new Action around the reward and no-ad callbacks, is in the same family and should get the same treatment, as should the redundant casts in the exp and screen-scale code elsewhere.

Nothing semantic should change. The same closures capture coinUnit, RemoveAdBtn and the literal amounts, and they are registered in the same order before TJIap.Purchase(p). A check should confirm that each product case still grants its amount, that the remove-ads case still flips the flag and hides the button, and that a failed purchase still shows the toast.